The build-time packing of a data folder into the base64 text that the storage component unpacks on Awake currently lives on that runtime component. This mixes build tooling with runtime code. Packing should belong with the build step, while the runtime unpacking stays unchanged.

Right now StoragePersistentData exposes a static Pack(folder). It converts the path with Path.ConvertPath and walks every file under the root recursively. Each file goes into a FileSystemEncoder over a MemoryStream, keyed by its relative path with backslashes turned into forward slashes. The result comes back as a TextAsset of base64 text, which Awake later unpacks into $builddata. Only the build side and tests need this, so keeping it on the runtime MonoBehaviour is misplaced. I'll take it off StoragePersistentData and give it to BuildStep, keeping the same signature so callers only change the type name.

The test setup that fills storage.TextAsset from StreamingAssets/BuildData then calls BuildStep.Pack. BuildStep needs the same behaviour, including the separator normalization and path conversion, because Awake's unpacking depends on those keys. I still need to look for any other callers of the old method. A test should pack a nested folder, feed the result to the component, and check that files under subfolders come out under forward-slash paths.